Hashing a sequence through EnumerableEqualityComparer fails when the sequence contains a null element, even though Equals already treats two such sequences as equal. Sequences that compare equal, including those with nulls, should also hash alike, so they behave correctly as dictionary keys or set members.

The comparer's hash loop XORs each element's GetHashCode into a running value and calls GetHashCode on the element directly. A null element therefore throws, probably a NullReferenceException, while Equals on the same two sequences returns true. That breaks the equality contract: any collection that uses this comparer as its key comparer can't hold a sequence such as { "a", null }. I'll have a null element contribute 0, which matches XOR's identity. This keeps the order-insensitive scheme and the existing notes about {1,2} versus {2,1} and {5,5} exactly as they are. The alternatives, skipping nulls or throwing a clearer exception, would either be the same as contributing 0 or still reject input that Equals accepts. A side effect is that a null and an element whose own hash is 0 hash alike. That's an acceptable collision.

The Main-side GetHashCode currently hashes Target.Tags with the reference-based GetHashCode. It should go through the sequence hash helper instead, so that it agrees with a content-based Equals. That Equals still needs a check. The test should build two separate arrays of { "a", null } and assert that Equals returns true and that both GetHashCode calls succeed and give the same value.